The PMM EP600 field-probe model classes (EFS-10, EFS-100, EFS-300, EFS-500) still use the old names for sensor type, field type, probe type and axis type. Other drivers have already moved to the current value sets. Bring these models in line so the driver builds against the current definitions and reports itself the same way as the other electric-field probes.

The EFS-100 model constructor sets SenzorType to SENZORTYPE.E_Sensor, FieldType to FieldStrengthMagnitude.FType.E_Field and FieldProbeType to FIELDPROBETYPE.Isotropic. Its read-only "Axis" StringParameter is built from AXISTYPE.ex. The other drivers being updated, LumLsProbe and narda_EHP200A, now use SENZORTYPE.Internal, FType.Electric and FIELDPROBETYPE.E. That suggests the enum members have been consolidated, and the old names probably no longer resolve. The sibling EFS-10, EFS-300 and EFS-500 classes carry the same old values, so all four get identical edits. I map them to Internal, Electric and E, and the axis to AXISTYPE.ThreeAxis, because the EP600 family reads three axes. The narda driver fully qualifies StringParameter as Parameter.Base, so these files also need a using for Elvadex.Hardware.Drivers.Parameter.Base.

Frequency and field-strength ranges and the model strings stay as they are. The "Axis" value is produced by ToString(), so its displayed text changes from "ex" to "ThreeAxis". Anything that compares that string, or that reads saved settings holding the old value, still needs a look. A test should build each EFS model and check its SenzorType, FieldType and FieldProbeType, and that the Axis parameter's value equals AXISTYPE.ThreeAxis.ToString().